The reflection helpers that copy properties between objects and walk object graphs break on several ordinary shapes of data. Copying fails when a collection property is an array, when a list holds simple values such as strings or numbers, and when a nested object is copied between two different types that share property names. Walking all properties never ends if an object points back to one of its ancestors, such as a child holding its parent. A related walk also seems to hand some list elements to the callback twice. All of these cases should work, so the helpers can be used on real models.

Both copy routines, CopyPropertiesRecoursiveV1 and CopyPropertiesRecoursive, build the new collection with Activator.CreateInstance on the runtime type of the source list. For an array this throws, because array types have no parameterless constructor. I'll build a List of the array's element type instead. When assigning to the destination, I'll call its ToArray through reflection when the source value was an array, so an array property gets an array back. Making a zero-length array and resizing it would be clumsier than collecting into a List and converting once at the end. One limit stays: if the destination property is not an array while the source is, the assignment can still fail. The existing comment already says the new collection only works when its type is assignable to the property.

The nested-object branch reads the source value with destPropertyInfo.GetValue(source, null). That PropertyInfo belongs to the destination's type, so reflection throws whenever source is a different class, even one with an identically named property. I'll look up the property by name on source.GetType() and read it from there. If the source has no such property, or its value is null, the branch is skipped and the destination keeps what it already had. That matches the existing "keeps whatever it already held" behaviour.

The list-item helper around the generic-argument check always calls Activator.CreateInstance on the element type and then recurses to copy properties. For a string element this has no parameterless constructor to call. For ints or enums the recursion copies nothing useful. When the element type is built in (IsBuiltinV1 or IsBuiltin, depending on the variant), I'll add the item itself and skip the recursion. Built-in values are immutable or value types, so sharing them is harmless.

IterateAllProperties keeps no record of where it has been, so a child whose Padre points to its parent recurses until the stack overflows. I'll move the body into a private overload that carries the list of objects on the current path. I check it with ReferenceEquals so an overridden Equals cannot merge distinct objects. I push before descending and pop on the way out. I'm deliberately not using a global visited set: the summary says a shared object is visited each time it is reached, and a path-only record keeps that behaviour while still cutting cycles. One thing to watch is that the early return for an object already on the path must come before the push, so the pop at the end stays balanced. The summary text needs adjusting to say the current path is recorded.

The other traversal further down calls action on every list element not yet visited at the moment it marks it. Its comment says the root and any object reached through a non-list property get action in the else branch when the walk reaches them. So a non-list element probably gets action twice, once when marked and once when recursed into, though I should confirm how the recursion is wired. I'll limit the call at marking time to elements that are themselves IList, in both places it occurs, and reword the comment accordingly. I still need to check whether any caller relies on the old double call.

For tests, the cyclic case matters most. A root Nodo with a child whose Padre is the root should finish, and the collected values should contain "figlio". Worth adding too: copying an object with an int[] property into a same-shaped target, copying a List of strings, and copying a nested object between two distinct classes that share property names.